Error logging in the editor is split across several loggers. This class writes through LogHelper.PeldaliaLogger. The tree view control writes through LogHelper.Instance.Print, and the action panel and advanced dialogs write through AppLog or EditorWindowInvoker.AppLog. As a result, exceptions from different parts of the UI end up in different places, and diagnosing a failure means hunting through more than one log. I want every caught exception in this center class, and in the other application classes, to go to one shared application log. Dispatcher calls should also be written in the same way everywhere.

This class is part of Editor.Application.Center. Nearly every method wraps its body in a try/catch, and each catch block passes the exception to LogHelper.PeldaliaLogger.Error. One catch also passes a leading message, "打印", with the exception. Several methods marshal UI work onto the dispatcher through the fully qualified Editor.Domain.Common.InvokeHelper.Invoke or InvokeOnCheck. For example, toggling FilterDelKeyword visibility, closing the pop popup, and the select-all path that sets isSelectAllLock all do this. The behaviour of those methods is fine. What I am fixing is where their failures are recorded.

The root problem is that the application layer has no single logging entry point. Other classes in the same layer use LogHelper.Instance.Print or AppLog directly. The advanced dialog even reaches into Editor.BLL.EditorWindowInvoker.AppLog. The project is converging on LogHelper.Log.Print, so the natural fix is to switch every catch block here to LogHelper.Log.Print.Error. The sibling files need the same switch. I am not introducing a wrapper method in this class. A local helper would only add a fifth logging path and would make the class inconsistent with the tree view and action panel code that is changing alongside it. The Log.Print member must actually exist on LogHelper and must expose Error overloads for both a single object and a message plus an exception. The "打印" call depends on the second overload. I still need to check that LogHelper really provides both overloads with the arguments in that order.

For the dispatcher calls, I am dropping the Editor.Domain.Common namespace prefix and calling InvokeHelper directly. That only compiles if InvokeHelper resolves without qualification from this namespace. Either a using directive for the namespace that contains it has to be present, or the helper has moved somewhere already visible. This is probably the case elsewhere too, because the tree view and advanced files make the same change. I need to confirm the using directives at the top of this file and make sure no second type named InvokeHelper becomes ambiguous. The call shapes stay the same: a target DispatcherObject, an Action delegate, and DispatcherPriority.Normal where one was passed. So marshalling semantics should not change.

The edge cases are small but worth keeping straight. The "打印" message must stay paired with its exception rather than being dropped. Every catch block in the class has to be converted, so a leftover PeldaliaLogger reference does not quietly keep a second sink alive. After the edit I will search the whole solution for PeldaliaLogger, LogHelper.Instance, and AppLog.Error. If nothing else uses PeldaliaLogger, it can be retired. If something does, I should find out why before removing it. Some of the advanced dialog code's exceptions are swallowed in a background QueueUserWorkItem, so those log calls are the only trace of a failure. The target logger must be safe to call from a thread-pool thread. I still need to check that about Log.Print.

Beyond this file, the other application files need the same replacement. These include the custom tree view, the action panel handlers, the advanced schedule dialog, and the files not yet reviewed. I also need to settle whether AppLog and EditorWindowInvoker.AppLog stay around for other callers.

For testing, the main assertion is routing. If a method such as the one that closes the popup is forced to throw, the exception should reach the Log.Print sink and no other sink. The message-plus-exception overload should keep the "打印" text. A build check that no reference to the old loggers remains in Editor.Application would catch regressions cheaply. A UI smoke test of filter visibility and select-all would confirm that the shorter InvokeHelper calls still dispatch correctly.